When a document's attribute data is saved, new attribute rows are stored without the template's default values. The template's configured actions are also never run on saved rows. A document created from a template should get its default attribute values, such as $(USER_CODE) for an owner attribute, and those actions should take effect.

Today SaveData goes over the rows and gives new ones their NodeID and DocID. With setRight it calls SetUserRigth, and then it just calls Write. Nothing asks the template for a default. From the existing design, reading Code on a fresh AttrData is what fills in TempDefn's DefaultCode, so a row that no one has read is written empty. Probably that is why an OWNER attribute with DefaultCode "$(USER_CODE)" ends up blank. I will touch Code for new rows before Write. That is simpler than copying the default logic into SaveData. After a successful Write I will call RunScript with TempDefn.ActiveList and combine the two results into ok. That way RunScript only runs once Write has succeeded, and a failure in either makes SaveData return false.

One edge case: RunScript assumes TempDefn is set. I need to check that every AttrData has a TempDefn. The doc comment must say that the method now writes defaults and runs actions. A test should create a document from a template with an OWNER default and check that the stored attribute equals the login user's code.